The translations class for the all-weight-sets screen sits in a deeper namespace than the rest of the screen's shared resources. It should live directly under the SelectWeightSets screen namespace. The empty weight-set class label must keep resolving correctly after the relocation.

Right now `WeightSetClassInfo.Empty` is built with a null class and a label taken from a fully qualified `NorreRo.CommonUi.Screens.SelectWeightSets.ViewModel.AllWeightSets.AllWeightSetsTranslations`. That reference hard-codes the class's current namespace. Once `AllWeightSetsTranslations` moves up to `NorreRo.CommonUi.Screens.SelectWeightSets`, this reference stops compiling. So I update the qualified name to the new namespace and keep reading `EmptyWeightSetClass` exactly as before. The null-class meaning of "no class filter" does not change.

I could shorten the reference with a using directive. I keep it fully qualified instead, because a short `AllWeightSetsTranslations` might be ambiguous inside the ViewModel namespace while other code is mid-move. The translations class itself has to move in its own file, and other references across the project probably need the same update, which still needs a look. A test should check that `WeightSetClassInfo.Empty` has a null class and that its label equals the translated empty-class text.